The ELM327 client does not always send the adapter what its caller asks for. A warm reset goes out as the standard reset command. Setting the receive address ignores the address passed in. The expected-response count appended to a diagnostic request is not the caller's number. Setting the protocol with auto-detect gives up on adapters that take longer than 3 seconds to answer. Each of these should send exactly the requested command and value and wait as long as intended.

Four separate faults send the wrong bytes or use the wrong timing. In the RECV_ADDRESS case, `value = "16"` overwrites whatever the caller passed, so the address is never used. In the write path, `ecmd.Timeout = 3000` is set just before the service runs. That probably wipes out a longer timeout that the switch sets for SET_PROTOCOL with auto-detect. Moving the 3000 into the object initializer makes it a default that any case can still raise. The reset path builds `ELM327ResetService` with no argument, so it always sends `ELM327_RESET_CMD`, even when `command` holds ATWS. Finally, `$"{expectedResponses:1}"` uses "1" as a custom format, which prints a literal rather than the number; `:X` writes the count in hex, matching how the rest of this code formats values.

The reset service needs to accept a command, defaulting to the existing reset string so other callers keep working. Its response filter compares echoes against `ELM327_RESET_CMD`, so an ATWS echo would be treated as a real reply. It should compare against the command it actually sent, with the trailing carriage return trimmed. Tests should check the exact bytes sent for a warm reset, a receive address of 0xF1 and a count of 3. They should also check that SET_PROTOCOL with auto-detect succeeds when the adapter answers after 4.5 seconds.